On the configuration screen, saving the printer settings accepts whatever is typed in the Impresiones (copies) column. Blank, non-numeric, zero or negative values are stored silently. Saving should reject these and tell the user which concept has a bad value, so the printer settings always hold at least one copy.

Today btnGuardarImpresiones_Click ends the grid edit. It then loops over the DataTable behind dgvImpresoras and calls updateConfiguracionImpresora with Val(fila("Impresiones")). Val turns text like "abc" or an empty cell into 0 and takes only the leading number from something like "2x". Bad input therefore becomes 0 or a truncated number and is saved without any warning. Rows that were already processed are written even when a later row is wrong.

I'll add a separate first pass over the same rows. It uses Integer.TryParse on fila("Impresiones").ToString() and requires the value to be at least 1. On the first failure it shows an error that names fila("Concepto") and exits before anything is saved, so no update happens on a partial basis. Validating in one place at save time is simpler than hooking cell validation on the grid. A null cell becomes an empty string and fails the check. Tests should cover blank, text, 0, negative and valid values, and confirm that no row is updated when any row is invalid.